The gateway that forwards tokens from the source mailslot file to the target mailslot has several faults. When the target cannot be reached or a send fails, the loop retries the same token without pause. A failed rewrite while dropping the head token can leave the source file missing or truncated. Token lengths are wrong when a field holds multi-byte characters. Folder copying never removes an existing target file, and a parent folder counts as copied even when a subfolder failed. Each fault can lose or corrupt queued data.

In the send loop, every pass either deletes the head token or, when it fails, only logs. If CheckIfOutputMailslotAccessIsPossible gives up after its 15000 ms wait, or if ContributeImageBitmap or ContributeStandardToken returns false, GetNextToken reads the same head token again and the loop starts over. An unreachable target therefore keeps the loop spinning on one token with nothing to end it. I want a failed send to leave the token at the head and end the run, so the next run retries it. I prefer a plain break on each failure path over adding a retry counter or a sleep inside the loop. The token is already persisted, and breaking keeps the order intact. The log text and the comments above the loop need to say that retransmission happens on the next run.

The head-token removal opens the temp copy with a BinaryReader, skips tokenLength bytes, and writes the rest into a new FileStream on m_strSourceMailslotName with FileMode.Create. That stream lives inside the try block, and only EndOfStreamException is caught. If an exception happens after the Create, the mailslot file is left truncated and the stream may stay open. I will move fs out of the try block, and add a finally that closes the reader and the stream. If the temp file still exists at that point, the finally deletes the partial mailslot file and moves the temp file back under the mailslot name. This relies on the success path already deleting tempFileName. I still need to check that it does, because otherwise a good rewrite would be undone every time. Closing the reader and stream twice on the success path is harmless.

The token writer builds iTokenLength from string.Length, which counts characters. The existing comment admits that a double-byte encoding makes the real size larger than the stored length, and the reader then skips by the stored length and loses its place in the file. The fix counts each field with m_encoding.GetByteCount. I still need to confirm that the fields really are written through m_encoding, because the count only holds if both sides agree. The fixed parts stay unchanged: the 4 for the length field, type byte and trailing zero, the 2 for the empty pair before the code field, and the 2 for CR LF. The Int16 versus UInt16 note further down still applies.

In CopyFiles, the code computes strTargetFilename but then checks and deletes target.FullName, which is the directory. An existing file at the target is never removed, so a later copy into that name probably fails. Both calls should use strTargetFilename.

In CopyDirectories, a subfolder whose copy returns false is only logged, and the method goes on. The parent can then report success, and its caller may delete a source folder whose data never arrived. Returning false as soon as a subfolder fails carries the failure up the tree, so no ancestor is deleted. The comment should say this too.

For tests, I want a target that cannot be reached to end the loop after one attempt with the token still at the head, and a send returning false to do the same. An exception forced during the rewrite should leave the source file holding all of its original tokens. A field with a multi-byte character should produce a stored length equal to the bytes written, and the reader should then find the next token correctly. Copying over an existing target file should succeed. A failing nested folder should leave every ancestor source folder in place.